Deleting a track from the Deezer library list (and the same action on the Tidal library list) goes wrong today. The remove request puts the client ID into the user field, when it should name the account the player logged in with. As a result, the track is not taken out of the player's library, and the list that is rebuilt afterwards still shows it. Pressing the delete button on a library row should remove that track from the logged-in player's Deezer or Tidal library, and the refreshed list should no longer show it.

In the delete handling for state 31 (the Deezer library) and for the matching state for the other library type, the code builds a removeDeezerTracksFromLibrary or removeTidalTracksFromLibrary request. It passes CLIENT_ID__DOLLAR__ twice: once for the cid element and again for the uid inside uids. The uid is supposed to name the library owner, which is the player's account. Other requests in the module that target the player, such as addToPlayer, already pass PLAYER_ID__DOLLAR__ as their second argument. So the uid here is a copy-paste slip: the client ID got repeated where the player ID belongs.

The fix is to pass PLAYER_ID__DOLLAR__ as the {1} argument in both MakeString calls and leave cid as the client ID. I considered whether the uid might really need some separate library-account value. Nothing in this code keeps such a value, and the player ID is what the login sets up, so that is the value to use. The rest of the sequence keeps its order. The request is built from ITEMS[I].STRACKID before the clear calls run, and the comment there explains why that order matters. Both branches have to change together, because the Tidal branch repeats the Deezer sequence.

A test should log in, open the Deezer library list and press ADD_DELETE_LIST on the row. It should then check that the fake server's Deezer library no longer holds the track and that the rebuilt list comes back empty. To pin down the actual cause, it should also capture the traffic sent to the server and assert that the uid element carries the player ID (P1 in the test session) and not the client ID. A Tidal counterpart would be worth adding if the fake server supports it, which still needs a look.